Delay events are keyed by two separate enums, one of which has to be cast to int at the call site. Producers and consumers can disagree on keys, or their values can overlap. I want one typed set of event ids shared by all code that queues, peeks or pops these events.

Today the queued pop-ups here call PopEvent with (int)DYDelayEventType.ChallengeOpenUpdata and (int)DYDelayEventType.PvpSeasonOpen. Elsewhere, callers pass DelayEventType values such as ChallengePassUnlockEvent and WeaponChangeEvent. The int cast suggests the store is probably keyed by plain integers. If so, two independent enums can collide, or an event can be pushed under one enum and looked up under the other, so a pop-up silently never appears. I could keep casting everything to int, but that hides the problem. I would rather have a single id type, so the compiler rejects a mismatched key. The names should say what the event leads to, for example GoToChallenge, GoToTowerPvp and ItemChange.

Behaviour has to stay as it is. Pop still consumes the event, so the challenge UI opens at most once per event. The tower PVP entry still returns null so the chain moves on. ChallengePassUnlock is still peeked by each pass view and popped once by ChallengeUI. Every place that pushes these events must switch to the same ids, which still needs a look. A test should push each id and check that the matching pop-up opens exactly once and not on a second pass.